The build is noisy and fragile around file-system types: many files can no longer tell which `IFileSystem` they mean, and this remote file system source carries naming-standard type aliases it probably no longer uses. We want references unambiguous and the unused imports gone.

This file aliases six naming-standard types from Melvitia.Common.Contracts.FileSystem.Common: NamingStandardRuleRow, NamingStandardRuleConfiguration, NamingStandardMetaData, StringSeparator, StaticTextToken and NamingStandardRuleToken. As far as I can tell only NamingStandardRuleConfiguration is still referenced here. The rest look like leftovers that add warnings and make name clashes more likely while I sort out type resolution across the solution. Elsewhere I am pinning `IFileSystem` to Melvitia.Common.Contracts.Interfaces.IFileSystem with per-file aliases and fixing a few namespace imports.

I keep the NamingStandardRuleConfiguration alias. I am not switching to a whole-namespace import, because that would pull in more names and bring back the ambiguity I am trying to remove. Before deleting each alias I still need to search this file for the type, including in generic arguments and in anything Newtonsoft.Json reaches only through type names. No new test is needed: a clean compile with no missing-type or ambiguity errors is the check, and existing serialization tests for naming-standard rules should still pass.